The HTTP helper and the diagnostic log interpret too much on their own. Once the log file passes a megabyte it is silently deleted, which loses the history of the recurring faults we most need to study. When a request gets no answer, the error shown is a canned sentence that drops the underlying exception text, so support cannot see what actually failed. Redirect responses to our POSTs are not followed, and an extra Accept header is sent. Please keep the log whole, report the real failure text, and use the default request behaviour.

Right now the log writer takes `logLock`, creates the directory, and deletes the file if it is over 1024 * 1024 bytes before appending. The POST helper sets `Accept` to JSON and turns `AllowAutoRedirect` off. When a `WebException` arrives without a response, it builds its message through `NoAnswer`, which maps a few `WebExceptionStatus` values to fixed sentences and falls back to "The server did not answer (status)". These sentences throw away `ex.Message`, and that text is what usually tells us the host, proxy or TLS detail.

I am taking out the size check so the file only ever grows by appending. Rotating the log, or capping it in some other way, would be tidier than deleting it, but that is a separate piece of work. For now the deletion is exactly what destroys the evidence. I am also deleting `NoAnswer` outright rather than adding `ex.Message` to its output, because its wording adds nothing the exception does not already say. The no-response case then throws `HttpFailure(0, ex.Message, ex)`. The branch that has a response still reports the status code, and the `IOException` branch keeps its own message. Dropping `Accept` and the redirect override puts the request back on framework defaults.

One edge case still needs a look. With redirects followed, a 301 or 302 on a POST probably gets resent as a GET, so I want to check which of our endpoints redirect at all. Tests should pin three things. A timeout or an unreachable host gives `HttpFailure` with code 0 and the exception's own message. A log file already over one megabyte keeps its old content and has the new text appended. A non-success response still carries its status code.